The screen base class registers its widget panels through a method named `AddListener`, backed by a field called `listeners`. These are not event listeners. They are the panels the screen owns, hit-tests, draws and overlays. The name misleads anyone reading or writing screens such as the results screen. The registration call and its backing collection should be named for what they actually hold. Every screen that registers panels should keep working exactly as before.

In `UiScreen`, `AddListener` adds a `WidgetPanel` to the `listeners` list, skipping it if it is already there. That list is then used for everything panel-related. `HitTest` checks each panel. `FindItem` walks the list backwards so the last-added panel wins. `UpdateHighlights` steps highlights on every panel. The draw routine batches `panel.Draw` calls and then runs `DrawOverlay` on each. Nothing about it is listener-like, so I'm renaming the method to `AddPanel` and the field to `panels`. I'm not adding a second method or keeping an alias, because a lingering `AddListener` would keep the confusion alive and add a second entry point for the same thing.

Since this is a pure rename, behaviour must not move. The containment check, the order of insertion and the reverse-order lookup in `FindItem` all stay as they are. The order in which each screen registers its panels also stays the same, so layering and hit priority are unchanged. Every caller has to switch over. In the results screen that is the optional top toolbar panel, the bottom-left and bottom-right panels and the console panel. `MenuPanel`, `StartStopScreen` and `MapEditor` each need the same change. I should still search the project for any other `AddListener` callers, because the build will fail on any I miss. A compile is the main check. Beyond that, a quick run of the results screen with both toolbar settings should confirm the panels still draw and respond to clicks.